In Power Pump, a player who wins all five rounds is left stuck. Nothing pays the game out on its own after the fifth round, so the winnings never reach the balance unless the player cashes out by hand. Winning the fifth round should end the game and pay the stake plus cumulative winnings straight away, with the server balance updated to match.

Today the Power Pump flow covers three outcomes: winning a round and carrying on, cashing out after a win, and bursting by pumping past target plus margin. The end-to-end test follows that. It wins a round, cashes out and checks that TotalPayout equals the stake plus CumulativeWinnings and that NewBalance matches the server. It also covers the burst case and the refund when the game is left. The test never plays a whole game, and I expect the flow never sends a payout when round five is won, so the scene probably sits in ReadyToStart or a similar state. The fix belongs in the scene and game logic: round five should trigger the same cash-out exchange that a manual cash-out uses, and then move to GameOver.

I'll reuse the existing cash-out path rather than add a separate payout route, so the balance handling and the event the test listens for stay the same. In the test, after ResetGame I play, pump each of rounds one to five to their target, then wait for a cashed result with the phase at GameOver. The new balance should be the old one minus the stake plus TotalPayout, and it must match both NewBalance and ServerBalance. I'll rename the test to describe this case.